In TouchDispatcher's touch-up dispatch, the hashtable that carries the notification payload has a vague local name (hb). Readers cannot tell what it is for. It should have a name that says it is the notification's user-info payload. Behaviour must not change.

When dataParam is non-empty, the code builds a one-entry Hashtable, stores dataParam under the key "name", wraps it in a NotificationCenter.Notification together with this and touchUpEventToDispatch, and posts it. The local is called hb, which says nothing about its role. Naming it userInfo matches the usual term for a notification's extra data. It also fits the comment above, which says the value arrives as data["name"] for OnBackToMap. A rename is enough. Moving to a typed dictionary or changing how the notification is built would touch NotificationCenter's contract and whatever reads data, and I haven't checked those readers.

This is purely local, so no other code needs updating. The key "name", the capacity of 1, the empty-string branch that posts without data, and the precondition that dataParam is not null all stay as they are. A test should pin that a non-empty dataParam still delivers a notification whose data["name"] equals it, and that an empty one posts with no data.